When the bookmark-finding action runs in threshold mode ("total number of bookmarks only"), the bookmark count it checks comes out wrong, and the empty count-only result appears to get cached as the file's bookmarks, so later lookups on the same file see no bookmarks. Threshold mode should count the real bookmarks and leave the cache holding the full list.

Right now the action passes totalNumberOfBookmarksOnly straight into _context.GetBookmarks. In that mode the context returns a count-only list, which is empty. The code then checks the count of `links` further down, so the threshold is compared against an empty array. Worse, the context probably caches whatever it builds per file, so the empty list would become this file's bookmarks for any later action that asks. The hyperlinks action has the same shape with scanAllLinks, and it needs the same treatment.

I'll always ask for the full list by passing false in that position and keep the threshold decision local to this method. The alternative is to teach the context to cache the two modes under separate keys or to skip caching count-only results. That touches shared code and still gives a wrong count here. Passing false costs a full scan in threshold mode, but the count needs that scan anyway.

I still need to check whether any caller or the context itself depends on the count-only path. A test should run threshold mode on a file that has bookmarks and confirm two things: the threshold sees the real count, and a later normal GetBookmarks call on the same document returns the full, non-empty list.